Several scene wiring gaps in the level setup leave runtime components without the references they need. The draggable team-member label finds its child name label but never hands it over. There is no drag cursor following the pointer while dragging. Networked players' radar markers have no label to show names. Remote players have no movement syncing component. The third-person skinned mesh also sits under an extra "model" node that the rest of the avatar setup does not expect. Please wire these up so dragging, radar names, remote movement and the player avatar hierarchy work as intended.

Right now the GUI setup adds Drag_PlayerLabel to gm.playerInTeam and then calls Ui<dfLabel>("lblName", ...) as a separate statement, throwing the result away. The component never receives its label, so it probably has to search at runtime or does nothing useful. The cleaner fix is to assign the lookup straight into its _label field in the same expression. The drag cursor is a similar case. I attach Drag_Cursor to the lblDragCursor label under gui so something visibly follows the pointer during a drag. I still need to check that the label exists in the scene under that name, because otherwise Ui will fail.

In Player(), networked players get a RadarMarker with no label. I'll look up lblRadarName under the player's transform and assign it to RadarMarker.label. Networked players also need MovementUpdate so remote positions get synced, and I'm adding it alongside NetworkView and HealthAndDamage inside the networked branch only. Local players keep PlayerHealth and get no MovementUpdate. The ordering matters here. The lblRadarName lookup and any code that expects the avatar child may run before AnimationController is added. So I create the "avatar" object right after the player object, keep it in a local, and later just assign anim.avatar = avatar. That avoids creating a second avatar child further down.

The skinned mesh is currently built as avatar/model/avatar. I'm flattening it to avatar/avatar so the SkinnedMeshRenderer sits directly under the animated root. Whatever prefab or binding Obj relies on probably matches that flatter shape. Someone should confirm that no other code looks up a "model" child. The FPS avatar setup stays the same.

To test, I'd check that a networked player has a RadarMarker whose label is not null and also has MovementUpdate, while a local player has neither of those but does have PlayerHealth. The player should have exactly one direct "avatar" child, and that child should own the Animation and a child SkinnedMeshRenderer. Drag_PlayerLabel._label should also be set.